Encrypting or decrypting a file replaces whatever already sits at the output path. If a newer plain file is saved under the name of one that is already encrypted, securing the folder again replaces the existing encrypted copy. A run that fails part way, for example on a file that is in use, can also leave a half-written output file behind. Neither operation should ever replace an existing output file; in that case it should fail with an IOException. A failed run should leave no partial output, so the folder stays as it was and the user sees the error.

Both the encrypt and decrypt paths in FileCipher open fileOut with FileMode.Create. That mode quietly truncates any file already at that path. On encryption the salt, IV and check value go out first, then the cipher text through a CryptoStream. On decryption the CryptoStream is copied straight into the output. Anything that throws partway through this, such as a read error, a full disk or a bad padding block, unwinds through the using blocks. That closes the stream but leaves a truncated or half-written file on disk. So an existing encrypted copy can be lost, and a failed job can leave junk that later looks like a real result.

I plan to switch both output streams to FileMode.CreateNew. The open itself then refuses an existing file with an IOException, in one step and without any gap. A separate File.Exists check would leave a window between the check and the open, so CreateNew is the better fit. I could also write to a temporary file and rename it, but that touches more code than this needs. For partial output, I wrap the writes inside the using in a try/catch that cleans up and rethrows, so callers still see the original exception. I put the cleanup in a small helper, DeletePartial. It disposes the stream first, so the handle is released before File.Delete runs. The delete sits in a finally block, so it still runs if Dispose throws while flushing. The outer using then disposes the stream a second time, which FileStream allows.

The placement of the try matters. It sits inside the using, after CreateNew has succeeded. If CreateNew throws because the file exists, the catch never runs, and the pre-existing file is not deleted. In the encrypt path, the input is opened before the output. A locked input file therefore fails before any output exists. In the decrypt path, the header is read and the check value compared before the output is opened, so a wrong key should probably fail before anything is created there too.

Callers in FolderUtils and the background jobs will now get exceptions where they used to overwrite. They probably need a look so that a job stops and reports the file name instead of recording the folder as encrypted. Tests should pin down four cases. A locked a.txt leaves no a.txt.xxx and the mode stays 0. Re-securing over an existing encrypted copy reports an error and keeps that copy. FolderUtils.DecryptFile with the wrong key throws CryptographicException and leaves no plain file. A locked .xxx file stops the uninstall with its error.